Choosing an interface language through LH.CurrentLanguage has no effect on the text the application shows. Phrase lookups through Get and GetPhrases(ePhs) follow the thread's UI culture instead, so labels can come out in a language other than the one selected. The selected language should drive these lookups, including the unit property labels, so that the chosen language actually appears on screen.

Right now Get(ePhs) and GetPhrases(ePhs) both call LH.GetPhrases(phrase, null). The comment in Get says that passing null leaves the thread culture alone, so no switch-and-restore happens, and the lookup resolves against whatever UI culture the thread has. The CurrentLanguage property, which defaults to eLanguages.Dutch, is only stored. Its own doc comment admits that the lookups never read it. That is the gap: the setting exists but nothing uses it. The fix is to pass LH.CurrentLanguage as the language argument in both overloads instead of null. I prefer that to syncing the thread UI culture to CurrentLanguage, because it keeps the lookup explicit and independent of which thread happens to build the labels. GetPhrases(UnitCfg.eProperties) goes through ePhs, so it probably picks up the change too, and its comment should say "current language" rather than "current UI culture". The CurrentLanguage and GetPhrases doc comments need the same rewording.

The cost is that the explicit-language overload now probably does the culture switch and restore on every call. I should check that it restores the culture reliably, including when the lookup throws. A test should set CurrentLanguage to a non-Dutch value while the thread culture stays something else. It should then assert that Get, GetPhrases(ePhs) and a property label such as Group → GroupName return the selected language's text, and that the thread's UI culture is unchanged afterwards.